Picking a language in the settings does nothing today. The menus keep their old texts, and the localization does not remember the choice. What is wanted: choosing a language turns the menus' texts to it, and the component keeps that language over the formatter's default.

Today ForceSetLanguage has an empty body, so a caller that passes a LanguageInfo gets no effect. GetDefaultLanguage always returns the code of World.LocalizationFormatter.DefaultLanguage, so nothing ever records the user's choice. The settings bridge's SetValue is also empty, which means the language option never reaches the localization at all. I'll keep the forced language in a new private field. ForceSetLanguage stores it there and then calls SetLanguage. That way the existing Language setter does the switch and presumably notifies the menus, and I don't duplicate that path. GetDefaultLanguage returns the forced language's code, or the formatter's default when the field is null, so the null case behaves as it does today.

In the bridge, SetValue forwards a LanguageInfo value to ForceSetLanguage. A test should set "fr" through the bridge and check that a menu label shows the French text. It should also assert that GetDefaultLanguage returns "fr". Finally, it must restore "en" so later tests don't inherit French.